The mission scene that the test host builds always has exactly one task, whatever the loaded mission says about its stages. A multi-stage mission such as the warehouse story mission cannot be played through in tests. The player never moves on to a second set of covers. The story boss cannot show up in a later stage after the soldiers of the first are cleared.

The built scene should have one task per stage of the loaded mission, each further along the fighting direction. The player starts only in the first. The boss's places belong only to the last.

Right now BuildMission creates a single "Task" child under the Mission object. It holds a start PlayerCover with missionStartsHere set, a cover at -3 and at 3 on x, three EnemyCovers 15 m ahead facing back, each with a wall, two PlayerDroneSpawns, and the boss places from BuildBossPlaces. That fits a one-stage mission. Singleton.game.lastMission carries a stages value, though, and the Mission component probably walks its child tasks in turn. With only one task, any mission with more than one stage ends or stalls after the first wave. The new warehouse test needs the mech to arrive in the second task once the player has moved on.

I'll read the stage count with int.Parse on lastMission.stages, since it is stored as a string. Then I'll loop that many times and build the same layout each time under "Task1", "Task2" and so on. Each task goes 20 m further along z, which leaves room past the 15 m enemy covers. Only stage 0's PlayerCover gets missionStartsHere; otherwise the player would have several start points. BuildBossPlaces runs only for the last stage, because the hive brings the story boss there. I considered reading the tasks from a prefab or spreading them differently, but the host builds everything in code already. Offsetting the whole task transform after filling it keeps the child positions local and unchanged.

As for edge cases: I position children before moving the task, so their local offsets come along with the parent. A stages value of "0" or one that does not parse would give no tasks or throw. I assume the mission data always has a valid positive count, but that is worth a look. Boss missions keep working because the single stage is also the last, so it still gets the boss places.

Other code has to follow. BossTests.StartMission sets stages to "1" as well as enemiesPerStage to 0 for story-boss missions, so a boss still comes alone in one task. Play.ShootEverything gains an optional until predicate, so a test can stop shooting when a condition is met, such as a boss appearing, instead of only at mission end.

The test should start story_1_2 after story_1_1 is won and check that the first task has enemies but no boss. It then shoots until a boss shows up and runs frames until the player holds a cover. At that point the current task should differ from the first, be the boss's parent, and contain the player's cover. The mission should not be finished, and no exceptions should have been logged.